The fire-and-water test checks the sounds and the life text, but it never checks what the board looks like afterwards. It also does not cover casting the ice spell on a fire cell. I want the test to check the visible row state and to confirm that the ice spell clears that cell, so regressions in these interactions get caught.

Right now FireBurnsWaterPutsItOutAndPadsTeleport builds a board with the top row "Pfw". It clicks the fire at "2 1" and expects FireOn. It then clicks the water at "3 1" and expects FireOff plus "LIFE 38/40". After that it clicks "2 1" again without asserting anything before it moves on to the teleport. That extra click tests nothing, and nothing in the test looks at the board cells themselves. The ice spell path is not exercised here at all.

I'll widen the row to "Pfwf" so there is a second fire cell at "4 1". After the water click I'll assert that Row(g, 1) starts with "#.WPW". I'll drop the stray click, activate the spell with "send UIMANAGER ActiveSpell1", click "4 1", and expect the IceSpell sound. Then the row should start with "#.WP.", so that cell is cleared while the rest of the prefix stays the same. Using StartsWith keeps the assertions independent of the far columns, where row 1 places nothing. The teleport step and the final position check of (10, 10) stay as they are. The added cell is probably harmless to that path, but it still needs a run to confirm.